In the wizard, choosing the graceful logoff method for a web application's logoff screen leads nowhere. The wizard should go on to the graceful logoff step for web screens, as it already does for the close-app and generic screen-actions methods. Without it, graceful logoff cannot be set up for web applications.

The transition switch handles pt_od_web_logoff_screen by saving the state through caretaker.AddState. It then picks the next pane from inWizState.CurrentLogoffMethod. It has branches for lomt_closeapp and lomt_genericscreen_actions (the latter moves to pt_od_web_logoff_actions), but none for lomt_graceful. So with graceful chosen, the state comes back with its pane unchanged and the wizard cannot move on.

I will add a graceful branch that sets the pane to pt_common_graceful_logoff. I will also make pt_common_graceful_logoff a case label that shares this block, so leaving the graceful pane also goes through AddState and the same method dispatch. I reuse the existing block rather than writing a separate case, which keeps the logoff handling in one place.

One edge case needs care. If the method stays lomt_graceful while on the graceful pane, the state routes back to that same pane, so I need to check how the pane ends the wizard or moves on. The screen loader now records IsWebScreen from the parent od_web_screen node, which the graceful pane probably uses to tell web screens from Windows ones.

Tests should check that each of the three methods on the web logoff screen leads to the expected pane. They should also check that a state is added each time.